The admin-districts grid code carries leftover clutter: local variables that only copy an argument, and a ValidateRow handler that reads the edited row into a variable it never uses. I want this cleaned up without changing how refreshing and refocusing behave, so the handlers are easier to read.

When the user declines "Сохранить изменения?", the handler copies e.RowHandle into focusRow and passes that to RefreshData. RefreshData then copies its FocusedRowHandle parameter into keyFRH before rebinding gridAdm to DBHelper.GetAdmDistricts() and setting viewAdm.FocusedRowHandle. Both copies are redundant because the value is an int passed by value, so nothing can change it between the copy and its use. viewAdm_ValidateRow casts e.Row to DataRowView and keeps the underlying DataRow in drAdj, which nothing reads. I'm removing the copies and the dead cast and leaving ValidateRow as an empty handler. I'm not deleting the handler, because it is probably wired up in the designer code, and that still needs a look.

Behaviour stays the same. Focus is still restored by position after the rebind, so if the reload comes back in a different order, focus lands on whatever district is now at that handle. I'm not fixing that here. The same tidy-up applies to the other grids' handlers. A test only needs to confirm that declining the save reloads the data and keeps the same row handle focused.